Three problems in the training site need fixing, and each needs a regression test. With a current Chrome user agent, the Add Training Course page registers validators on submit, but some of them lack their evaluation function, so client-side validation breaks. Showing a training course that has no items (such as SRX) should display a zero item count, not fail. In the large list selector, a second search with different text should filter the list again; a later search currently seems to have no effect.

The site tests drive the pages through a shared fixture that creates browsers. Until now, every browser sent no user agent, so the rendered HTML never matched what a modern browser receives. The fixture's browser constructor and NewBrowser will take an optional user agent, and the Add Training Course test will pass a recent Chrome string. The test then takes the Page_Validators array from the script, collects each id used in getElementById, asserts that at least one was found, and checks that every id has an ".evaluationfunction = " assignment. Checking every registered validator, not just one, is the point: script that registers a validator with no evaluation function fails when the form is submitted. Why these assignments are missing for this agent probably comes down to browser detection on the server, and I still need to look into that.

For the show page, I will add to the existing test rather than write a new one. Requesting SRX should render "(0 " and then the span around "items". I match with a regex because the span carries attributes I don't want to pin down.

For the selector, the existing test already searches for "inn Z" and finds Quinn Zed. I will then search for "LS07" and assert Quinn Zed is gone, then search "inn Z" again before selecting, so the final updateTarget assertion still holds. I expect the cause is that the StartsWith and SearchTextBox controls keep their SearchFields only on the first load. Setting them from GetSearchFields during init, next to the event-consumer registration, should make every postback use them. The fixture also stops setting RUN_DIR for the server process; I should confirm nothing still depends on it.